The Enterprise audit screen and related docs still call the 5700 lock an "E-Plex" lock, and a comment quotes combo labels by that name. The wording should match the Enterprise 5700 / Solitaire 950 naming used elsewhere, so readers aren't misled about which lock they're handling.

Today the class summary of UCAuditLock_Enterprise says the Lock Type choice picks an "E-Plex 5700" over IrDA or a Solitaire 950 over the serial port. The comment above the family selection quotes the combo items as "E-Plex Lock" and "Solitaire Lock". The code under that comment is correct: SelectedIndex 1 gives EPLEXLockFamilies.Solitaire, and anything else gives EPLEX5700. The problem is only the wording. I'll call the lock the Enterprise 5700 in the summary. For the comment, I'll say what each index means, 0 for the 5700 and 1 for the 950, rather than quoting label text. The labels probably change along with this, and quoted text would go stale again.

I'm leaving the enum EPLEXLockFamilies and its members as they are. Renaming identifiers would spread through the business layer for no behavioural gain. The same wording fix goes in the business-layer summary and the test fixtures, where "E-Plex 5000" and "E-Plex 5800" become "5000" and "FIPS 5800". Whatever fills the combo items still needs a look to confirm the item order stays the same. Since behaviour doesn't change, a test should still check that index 1 maps to Solitaire and index 0 to the 5700 family.